The upload progress display does not follow an upload through to the end. The progress bar script the control registers points at the bare upload folder rather than at the status page inside it. The status page does not reliably show Uploading while bytes arrive, Completed at 100 % once the file is saved, or Error on failure. Users should be able to watch a slow upload advance and finish, and abort it from another request. Without this, the progress bar is useless for large files.

Each of the six button-registration overloads in this control ends in an else branch. That branch calls RegisterProgressBar with just UploadFolderName(), so the client script is handed a folder URL, not the status page it should poll. I want every overload to pass UploadFolderName() with "UploadStatus.aspx" appended. I still need to check that UploadFolderName() always ends in a separator, because a plain append depends on it. The alternative is to append the page name inside RegisterProgressBar itself. I'm not doing that because its other callers may already pass full URLs, and it would change their behaviour.

The second problem is the Application-state key. The chunk/save code elsewhere reads and writes "Upload" + guid. The cleanup at the end of this file removes "VelriRaStatus" + UploadID. So the key that gets written is not the one that gets removed. I'm settling on "Progress" + guid everywhere: the error path, the Moving status, the Completed check after MoveTo, and the catch block. The removal here must match, or entries leak and stale status lingers. I still need to search the rest of the project, especially whatever feeds the status page and the abort path, for other literal prefixes. Any that remain would silently read null, and the save code casts that straight to Progress and calls SetStatus on it.

A test should start a deliberately slow multipart upload and poll the status page with the UploadID taken from the rendered page. It should assert at least two Uploading snapshots with rising Percent and the file name shown. After the response it should assert Completed, 100 %, and the full received size. A second test should show that an abort sent from another request stops an upload in progress.